In the value setter of the date-time field pack editor, the local flag that records whether the value was null before assignment is named as if it decided field selection, which misleads readers. Rename it so the code states what it captures, with no change in behaviour.

Before assigning the new value to dateTimeFieldPack.Value, the setter stores dateTimeFieldPack.IsNull in a local called doInitSelectField. After assignment it calls SelectFirstEditableField only when the null state flipped in either direction. The name claims the flag means "initialise the selected field", but it only records the old null state. Read that way, the second half of the condition (a false doInitSelectField combined with IsNull now true) looks contradictory, because selection is reset even though the flag says not to. The comment just above already describes the real rule: reset only when the value moves between null and non-null.

I am renaming the local to wasNull and changing nothing else. The two-branch condition stays as it is. Rewriting it as an inequality of the old and new IsNull would be shorter, but it adds risk for a cleanup. The local is declared and used only inside this block, so nothing else needs to change. Existing tests that set a value between null and non-null should still pass unchanged.